In CharacterModifiersSnapshot copying, the local that counts how many modifier slots are in use is named just `num`, so the copy routine is hard to read. Give it a name that says what it holds, with no change in behaviour.

NetworkSnapshotCopyTo copies IsValid and every entry of numModifiersAtScope into the target state. It adds those per-scope counts into a local, then copies exactly that many entries of modifiers into state.modifiers through CopyTo. The local is called `num`, which says nothing about it. Yet it is the bound that decides how much of the modifiers array gets copied, and the comment about untouched trailing slots depends on it. Renaming it to modifiersInUse makes the loop bound self-explanatory. I'm keeping the sum taken from state.numModifiersAtScope after assignment, so the values stay identical.

This is a pure rename: the loop bounds, the comparison, and the slots left as they were past the count all stay the same. The other changed files probably carry similar clarity edits, and I should look at whether any sibling copy method uses the same `num` pattern. No new test is needed beyond existing snapshot round-trip coverage. Any such test should still show that only the summed count of modifiers is copied.